Every test class currently sets up its own way to boot a new game and go on to the town. Some point the time server at a dead local port, others at the test time server. This copy-pasted setup drifts, so tests start from different states. Every test should start the same way, against this machine's time server.

In this class, ToForest sets TIME_SERVER_URL to a fixed unreachable port, boots, and clicks ClickPlay. TownWithAHero instead points at TimeServer.Url before booting and then clicks through play, the tavern, hire and close. The same boot-to-town sequence is written out again in the story, services, state, town and items tests, each with small variations: an optional save dir, or a hook to run between boot and play. So a battle test and a story test can run with different clock behaviour, depending only on which helper they copied.

I'll put one shared helper next to TimeServer. It always uses TimeServer.Url, takes an optional dir and an optional action to run before clicking Play, and every class calls it. Then ClickPlay drops out of TownWithAHero's click list, and the local copies and their now-unused usings go away. Parameterising the URL would keep the drift alive, so I won't. TitleTests reads the title between booting and playing, so it keeps Host.Boot. It also stops forcing the dead port, which probably needs a check that the title still shows quickly. The existing tests should pass unchanged, now against the real test time server.